The UI proxy code for the pay pop-up panel uses single-line `if` statements without braces, such as early returns and null-checked delegate invocations. This is inconsistent with the house style that other UI files are moving to. The maintainer wants every conditional in this class to use a braced block, with no change in behaviour. This keeps the code consistent and makes later edits less error-prone.

`PayPopPanelProxy` has five spots with braceless one-line conditionals. The first is the loop over `g.des.Split(';')`, which calls `Add(one)` only for non-empty pieces. The second is the start of `Add`, which returns the last slot of `mItems` when `mCount` has reached `mItems.Length`. `Add` also calls `SetData` only when `data` is not null. The last two are `OnClickSure` and `OnClickCancel`, which store the callback in a local, call `OnClose()`, and then invoke the callback if it is non-null. The same brace-everything cleanup is being applied across the other UI proxies, including `PayPanelProxy`, `GoodsProxy` and `RankSvProxy`. This class should match them.

This is purely structural. I wrap each body in braces and keep every condition, return value and call order exactly as it is. That matters most in the click handlers, where the callback must still be captured before `OnClose()` clears it and invoked afterwards. The overflow guard in `Add` must still use `>=` and return `mItems[mItems.Length - 1]`. No test should change. Existing behaviour around empty split entries, a full item array, and null callbacks should still pass untouched.